Some names in the MotionAddon code are misleading. A property that both gets and sets the database is called as if it only sets it. A local holding a hex handle string is named as if it held an integer. Readers misread intent, so the names should say what the members actually hold and do.

The class exposes the database through a property named setDataBase. It has both a getter and a setter over _db, so the "set" prefix is wrong and the odd casing adds noise. I want it to read simply as Database. Further down, in the loop that only looks at handles (TypeCode 1005), the local intValue holds tVal.Value.ToString(). That string is parsed as hexadecimal by Convert.ToInt64(..., 16) into iHandle, so it is a handle string, not an int. Naming it sHandle matches the iHandle and bHandle next to it.

The local rename is contained within that block. The property rename is a public API change, so every caller that reads or assigns setDataBase still needs to be found and updated, or the build breaks. Neither change alters behaviour. A test should confirm that the assigned database reads back unchanged, and that handle lookup through GetObjectId still resolves the same ObjectId.